The DR4 property panel's code-behind still switches on the old DEVICE_CONTROL_GROUP member names: Logic_In, Logic_Out, Analog_Controls and IR_Remotes. The enum now uses upper-case names, and the analog group is now ANALOG_CONTROL_IN. Until the panel uses the current names, it does not build. Each group must keep its current button and combobox visibility.

The view's switch on selectedControlGroup decides what is visible for each control group. For the logic in group it shows the add and remove buttons and the logic-in type combobox. For the logic out group it hides the buttons and shows only the logic-out type combobox. For the analog and IR remote groups it hides the buttons and both comboboxes, at least in the branches I can read. The new DR4Property_VM refers to DEVICE_CONTROL_GROUP.LOGIC_IN and LOGIC_OUT, so the enum's members have been renamed. The case labels here still use the old spellings, so the file no longer compiles.

The fix is a straight rename of the four case labels: LOGIC_IN, LOGIC_OUT, ANALOG_CONTROL_IN and IR_REMOTES. The visibility assignments inside each case stay exactly as they are. I am not reworking this into bindings driven by the view model, even though SelectedControlGroup now exists there, because that would be a larger change in behaviour. I should check that the analog member really is named ANALOG_CONTROL_IN and that no separate analog-out group now needs its own case. Any XAML or converters that still name the old members probably need updating too. A test, or a manual check, should confirm that choosing each group gives the same button and combobox visibility as before.